The load-definition enum members have been renamed: the hydrograph, pattern and unit sanitary load definitions now follow a "Sanitary…Type" scheme. The code that builds the short description for a loaded definition still uses the old member names. It needs to use the new names so it compiles and keeps producing the same descriptions.

The description method switches on loadedDefinitionType. For the hydrograph definition it returns the "CurveCount" text followed by GetHydrographCurveCount(id). For the pattern definition it looks up GetPatternLoadId(id): a negative id gives the "FixedLoadPattern" text, and any other id gives GetPatternLoad(patternID). The unit definition falls back to "noneselected" when the id is null or not an int. These cases name HydrographSanitaryLoadDefinition, PatternSanitaryLoadDefinition and UnitSanitaryLoadDefinition, but the enum now calls them SanitaryHydrographType, SanitaryPatternLoadType and SanitaryUnitLoadType. The same renaming is happening elsewhere, for example StormEventsCollection becoming StormEventGroup in SupportElementType.

I only change the case labels. Casting to int or matching on strings would hide the rename and would break quietly if the underlying values ever differ. Each case body stays the same. I still need to search the rest of the project for the old member names. A test should pass each of the three types and check the output: the curve-count string, both branches of the pattern case, and the none-selected text for the unit case.